The main window and the screen-connect window each have their own copy of the logic that keeps or deletes the SSH password and saves the connected profile. The two copies can drift apart. One shared behaviour is wanted, so that a password that cannot be stored is handled the same way from both windows.

Both MainWindow and ScreenConnectWindow run the same sequence after a successful probe. If RememberPassword is on, they call Secrets.Set. If that throws PlatformNotSupportedException, they keep the message and clear RememberPassword. Otherwise they call Secrets.Delete. Then they either replace the profile's entry in the known list by Id or append it, and save. The two copies already differ in small ways. The main window branches on a separate remember local, not on profile.RememberPassword, and ScreenConnectWindow folds the message into a status string that defaults to InitialStatus.

I'll move this sequence into ProfileStore, since that class already owns Save, Load and Forget. The new method will return the possibly adjusted profile together with a nullable reason, so each caller keeps its own presentation. ScreenConnectWindow can fall back to InitialStatus when the reason is null. One thing still needs a look: the main window's remember flag should match profile.RememberPassword, or that call site's behaviour changes. A test should cover three cases: replace versus append by Id, the delete path, and the unsupported-platform path. In that last case the saved profile must have RememberPassword false, and the returned profile must match it.